In the preparation service, two sub-lot operations both load a `pack_material_lot` record into a local variable called `massLot`: marking a sub-lot as damaged, and deleting a sub-lot. The name suggests mass or bulk material. What these methods actually handle is a single packed material sub-lot, so the name misleads anyone who reads or audits the SQL that adjusts `batches_OriginBatches`. The variable should be renamed in both methods so it matches the entity it holds. Behaviour, messages, SQL and log output must stay exactly the same.

Both methods query `_packMaterialLotRepository.QuerySingle` by `lot_nbr` and `workorder` and keep the result in `massLot`. The damage path rolls back and returns message 132529 when the record is missing. Otherwise it builds an update that adds `lot_qty_remaining` to `damage_qty` on `batches_OriginBatches`, then serializes the record into the operation log. The delete path throws 130254 when the record is missing, and throws 132717 when `lot_qty_remaining < lot_qty`. It then adds `lot_qty_remaining` to `surplus_qty`, matching on batch, workorder and part number, and logs the serialized record as well.

Nothing here is functionally broken. The problem is the name. The log entries already say `OperateTable = "pack_material_lot"`, and the repository is the pack material lot repository, so `massLot` doesn't match either. Someone tracing damage or surplus accounting could easily think a different entity is involved. I'll rename the variable to `materialLot`. It follows the repository and table name without copying the whole `packMaterialLot` prefix, and it reads cleanly next to the surrounding `lotNbr` and `workorder` names.

I could rename only the declaration and lean on the compiler to find the uses. But each method references the variable in several places: the null check, the interpolated or formatted SQL, and `JsonConvert.SerializeObject`, plus the quantity comparison in the delete path. Every one of those has to change together. Both methods get the same rename so the file stays consistent. Each declaration is local to its own method, so the two renames don't collide. I also need to confirm that no other `materialLot` name already exists in either method's scope, such as a parameter, a field used unqualified, or an inner variable. That would cause a compile error or, worse, silent shadowing. I'll check the surrounding method bodies before editing.

The serialized log payload is worth a thought. `SerializeObject` works on the object, not the variable name, so the JSON in `OperateParam` stays the same. The SQL strings keep their text and parameters, with `SqlValue` still wrapping `workorder`, `orig_batch_nbr` and `part_nbr` just as it does now. The existing comments describe quantities and matching rules and never mention the variable by name, so they stay accurate. The localized message keys and texts are untouched.

No other file needs to change, since the variable is local. Reflection and string-based lookups can't reach a local name, so they aren't a concern here. I'll still search the file for any leftover `massLot` after editing, in case a third method uses the same pattern. I'll leave anything like that to a separate change, because this one is scoped to the damage and delete paths.

For tests, the goal is to pin down that behaviour stays the same. Marking a sub-lot damaged with remaining 30 should still raise `damage_qty` by 30 for the matching workorder and original batch. Deleting an untouched sub-lot should raise `surplus_qty` by its full quantity. Deleting a partly used sub-lot should still throw the "already used" message. A missing sub-lot should still produce the not-found result in both paths. The logged `OperateParam` JSON should match what it was before. If these tests already exist, they should pass unchanged, and a successful build confirms no reference was missed.